When a weather.zip from an earlier run is already on disk, the weather download can go wrong. A shorter new download keeps the old file's trailing bytes. Extracting over files that already exist throws, so the zip is never deleted. Repeated runs should reliably replace old data.

Right now the download opens weatherZipPath with FileMode.OpenOrCreate and copies the response content into it. That mode does not truncate. If an older, longer weather.zip is still there, the new bytes overwrite only the start, and the old tail stays behind. The result is probably a corrupt archive. Switching to FileMode.Create is the direct fix, because it truncates an existing file or creates a new one. Deleting the file first would also work, but it adds a step and a race for nothing.

Extraction has a similar problem. entry.ExtractToFile( entryPath ) without the overwrite flag throws when the target exists, and that skips the zip deletion. Passing true makes it replace the file. Directory.CreateDirectory already handles the parent folder.

Tests should cover two cases. First, a longer stale zip followed by a shorter download must leave exactly the new bytes. Second, extracting over existing files must succeed, replace their contents, and go on to delete the zip.